Wizard definitions written with "022"'s names for buttons and their states (BACK, NEXT, DISABLED, ENABLED_INVISIBLE) and page sizing (FIXED) fail to map onto our wizard enums. Accept those spellings as aliases of the existing values so such definitions work without being rewritten.

The button enum already carries several alternate spellings that alias canonical members, such as Custom0 and Custom_0 for CustomLeft1. The button-state enum does the same, with Normal equal to Enabled. "022"'s vocabulary is missing, though. BACK has to mean Previous, NEXT has to mean Next, DISABLED has to mean Disabled, and ENABLED_INVISIBLE has to mean Hidden, since an enabled button that isn't shown is treated as hidden. The page-sizing enum likewise needs FIXED for SizeToContents. I'm following the existing pattern of enum-member aliases rather than writing a translation table. Because the aliases share underlying values, parsing by name and switching on value both keep working with no extra code.

I need a trailing comma after Normal = Enabled. One catch is that ToString on an aliased value may return either name. Any code that round-trips enum names probably needs a check. A test should confirm that each new name parses to the same value as its canonical counterpart.